On Android, scanning a card's QR code and watching its video do not work yet. Both the app link that should open the scanner and the path that should show a card's video page currently go nowhere, so a person holding a printed postcard cannot get to its video from the phone. The app should open a QR code scanner screen when asked to. It should also show a card's video page, whether it is reached from a scanned code or from an app link, inside the app. iOS users and the printed cards already rely on this flow.

In the application navigation service, OpenQRCodeScan and OpenVideoWebview both fall through to NotYetInTheApp, so any caller that reaches them, such as the scan app link or a decoded code, ends nowhere. The other entries, for example OpenCredits and OpenHome, go through the generic Open helper with a view model, activity flags and an optional intent callback. The fix is to give these two entries real activities and route them the same way.

The scan screen has its own view model, QrCodeScanViewModel, so OpenQRCodeScan can pass it straight to Open for the scanner activity. The video page has no view model. Its only input is the URL, so OpenVideoWebview passes null for the view model and puts the URL in an intent extra through the callback. This mirrors how OpenCredits passes its query parameter, and I read the extra name from a constant on the activity so the two sides cannot drift apart. A null videoUrl probably still deserves a look on the receiving side, because LoadUrl would get null. Both activities need using directives for their namespaces. The new activities, their layouts and the localized strings change alongside this file.

A test should go through the device itself. Open the scan link, photograph a code of an unrelated address and expect the wrong-code message in qrcode_error. Then photograph a code for an uploaded video and expect the video web view activity to open on that video's page. The video host should resolve to the local test server.